The interpayments report service no longer fits the current report framework. Its Run parameter attributes use the old field type and date-default names. It also calls QueryHelper.BuildTree with the summed columns passed as loose trailing strings. It should declare its parameters and build the grouped tree the way the other report services now do, so the report keeps compiling and behaving as before.

The Run method of InterpaymentsRep declares its parameters with older enum members. Start and End use FieldTypeId.Date, and Start defaults to DateForGenerate.BeginningOfTheMonth. LinesList and Lines use FieldTypeId.List, and Contractors uses FieldTypeId.ReferenceList. When group fields exist, the tree is built by passing "Долг фирмы", "+|Долг фирмы" and "-|Долг фирмы" as separate arguments. The other reports are moving to one naming set. In that set, dates are DateTime with a CurrentMonth default, and line selections are Unknown. Dictionary multi-selects are LinksToDictionaries. BuildTree takes its summed columns as a single array. I'll apply the same mapping here instead of inventing my own.

Start and End keep being cast to DateTime, so switching the field type to DateTime fits. I am assuming CurrentMonth means the start of the month, as BeginningOfTheMonth did. That needs a check in the generator, because a shifted default start date would silently change the report period. BuildTree still runs only when groupFields is non-empty, and the same three columns go in, in the same order. Other reports in the project probably still use the old names and need the same treatment. A test should pin down the default Start and End values. It should also check that the grouped output still sums the debt columns into group rows.